A patrolling deer can stop at a pause point more than once. When it leaves a pause point without turning back, it can still be within a unit of that point, so it pauses again or stalls there. It should pause once per visit, then continue on its patrol.

In the patrol branch of DeerAI, the deer moves toward whichever point it is heading for. Then a nested block of x and z checks asks whether it is within 1 unit of pointa, and a second block does the same for pointc. Neither block looks at which leg the deer is on. After it pauses at pointa and sets off toward the next point, it is still inside that box for a moment, and the arrival logic runs again. The patrol layout in the scene setup was shaped with sharp turns so the deer leaves each pause point the way it came in, which hid the problem instead of fixing it.

My fix is to guard each arrival check with its leg flag, pA for pointa and pC for pointc. I read these flags as marking the leg toward that point, which is probably right but worth checking. This is simpler than widening or shrinking the 1-unit box, and it ties arrival to the current target. The checks for pointb and pointd still need a look in case they have the same gap. With the guard in place, the comment in the scene setup about leaving each point the way it came in is out of date and should be trimmed.

A test should move pointb so the deer passes straight through pointa. It should then check that the deer is paused shortly after arriving, has moved on to the walking state later, and is no longer near pointa.